The bar and shape rendering code calls several data-point members by opaque names: method_12, vmethod_11, method_10 and zhz. Their meaning can only be worked out by tracing each call site, so the chart renderers are hard to read and easy to misuse. We want these members to have names that say what they do: caching the drawn bounds, the shadow flag, the error check and the point's category index. The renaming must apply across every renderer that uses them, with no change to how charts are drawn.

In this renderer, the DataPoint (acj.DataPoint) members carry names that say nothing. After checking for a fill or a visible border, the bar-drawing path calls pt.method_12 with a RectangleF copied from rc. That evidently hands the point its drawn rectangle, so setting bounds is the natural reading. The 2 px black edge line is gated on pt.vmethod_11(), and the nearby comment describes it as a line below the bottom edge and down the right edge. The value-axis loops skip points where imethod_0() or method_10() is true before transforming YValue. The pyramid and cone paths pass pt.zhz() into SumPositiveNegative and GetMaxPositiveAndMinNegative. Both take the owner and a category position, so zhz is the point's index.

None of this is a bug in behaviour. It is a readability problem, and the renames should leave drawing exactly as it is. I am renaming the members on the point type (method_12 to SetBounds, vmethod_11 to IsShadowed, method_10 to IsError, zhz to GetIndex) rather than adding wrapper methods beside the old ones. Wrappers would leave two names for the same thing, and readers would still meet the opaque ones. Every call site has to move at once. That covers this file, the other bar renderer in the Charting namespace, and the line/radar code that tests vmethod_1, method_10 and vmethod_0 together. Those three become IsXBlank, IsError and IsXError. vmethod_11 is virtual, so any overrides in derived point types need the same rename, and I still need to look for them. I am leaving imethod_0 alone for now, since its role is less clear from these call sites than the others.

Some names to rename here collide with identically named members on unrelated types. The Canvas code calls m_sf.method_10() and m_sf.method_4() on a different object. Those get their own meaningful names (GetObjects, GetReader, GetWindow, GetExtent on DefaultPage) in the same sweep. I have to rename by symbol, not by text, so the DataPoint method_10 and the m_sf method_10 don't get mixed up. A blind search-and-replace of "method_10" would produce wrong code that might still compile if the signatures happen to line up.

I must not touch the logic around these calls. That includes the nested if chains, the truncation of rc.Y for bars under 10 px high, the zero-sum guards in the ratio formulas, and the order of the checks. The method bodies themselves stay the same. One comment in the other bar renderer still mentions vmethod_11 by name, so it should be updated to match, or it will point at something that no longer exists.

Edge cases are all about coverage. Reflection or serialization might refer to these members by string, and that needs a check. Any public surface exposing them would break external callers. If the point type is internal, a compile is the main proof.

For testing, the existing rendering tests should produce the same output as before. It would be worth pinning down specific cases:
- a stacked pyramid and a cone-to-max series, which check that GetIndex feeds the same sums;
- a bar with shadow enabled, which checks the edge lines;
- a series containing an error point, which checks it is still skipped in the axis-range loops and the line/radar runs;
- a filled bar, which checks the cached bounds match the drawn rectangle.